The per-channel and per-base series in this plot are drawn as ordinary line series, like every other line chart. They should instead be shown as trend lines, so readers see them as trends across the plot and not as raw point-to-point lines. The rest of the plot stays as it is.

Both loops that build the series currently set TypeEnum to SeriesType.Line. The first loop titles each series after a flowcell image channel and colours it by the mapped Channel. The second titles each series after a base and reuses the Channel enum name at the same ordinal as the colour. Nothing marks these series as trends, so any renderer treats them like any other line plot. The fix is to give both loops a distinct series type, Trendline, appended to the SeriesType enum after Bar. Appending it leaves the ordinals of Candlestick, Line and Bar unchanged. Titles, colours and the order in which series are added stay the same.

Every consumer that switches on SeriesType, such as renderers or serializers, probably needs a check so the new value is handled and does not fall into a default branch or throw. Existing Line users elsewhere stay untouched. A test should confirm that both the channel branch and the base branch yield series of type Trendline with unchanged titles and colours.